In preview mode, the code that wraps a CMS region stores the wrapper div's id in a local variable misspelled `wrappop_prefix`. A nearby mail-sending helper uses `smotpClient`. These typos make the code harder to read and search. They should be renamed to what they mean, with no change in behaviour.

When `CMSHelper.IsAdminInPreviewMode()` is true, the control builds an id from "cms-wrapper-prefix" plus `this.UniqueID`. It keeps that id in `wrappop_prefix`, then writes it into the opening div of the `cms-wrapper` Literal inserted at index 0. The name is just a typo for `wrapper_prefix`. It is local to this block, so renaming both uses covers it. The id string, the rel format and the insertion position all stay exactly as they are, and there's no reason to touch them.

The mail helper in the same namespace has the same kind of slip. `smotpClient` appears at construction, at Send and at Dispose in the finally block, and all three need renaming to `smtpClient`. Missing any one of them would break the build. No behaviour changes in either place, so a successful compile plus the existing rendering and mail paths working as before is enough to confirm it.